Closing a mother board or disposing a digital-outputs daughter board right as its 1 ms output pulses finish can throw ObjectDisposedException. Shutdown should never fail because of timing, so close and dispose must tolerate pulses that end at the same moment.

The close and dispose paths copy the map of pending pulse CancellationTokenSources under the lock and clear it. Then they call Cancel on each entry outside the lock. A pulse that completes in that window has already disposed its own source. Cancel on a disposed source throws ObjectDisposedException, and the whole close fails. Holding the lock through the Cancel calls is one option. But the pulses take the same lock to remove their entries, and the copy-then-release approach is deliberate. So I'll catch ObjectDisposedException around each Cancel instead. A source that is already disposed means that pulse is finished, so there is nothing left to cancel. Each of the three places that cancel pulses this way needs the same guard.

The test has to provoke the race. In a loop, it builds an SimCardMother on port 1150 and a DigOutputsDaughter, sends short commands on outputs 1 through 64 to both, sleeps 1 ms, then closes the mother and disposes the daughter. It passes if nothing throws.